The Plant asset-management module no longer compiles against the current Welririx.Core libraries. Core has renamed some enum members and changed some member signatures, and several files carry stale or ambiguous usings. The module needs to build cleanly again against the updated core. Inspection-type filtering must keep its present meaning: the type expires today or later, or has no expiry date.

This file builds a DBOperativeCollection that keeps inspection types whose FSUServiceInspectionType.ExpireDate is on or after ServerApplication.GetDateToday(), or is null. The comparison uses ComparisonOperator.GreaterOrEqualThan, and it probably fails to compile because the core enum now spells that member GreaterEqual. I keep the same semantics and only switch to the new name, so the filter still keeps types expiring today. The file also imports System.ComponentModel. That namespace has its own IComponent, and the sibling files now rely on Welririx.Core's IComponent, so I drop the import here as well to avoid an ambiguous reference.

Other files need the same treatment. GetChild calls change from an out parameter to ref plus an extra bool. Unused Core usings come out. New Plant interface files declare the types the module depends on. A test should confirm that a type expiring today is kept, that a type with a null expiry date is kept, and that yesterday's expiry is excluded.